The title scene's sound manager runs with Wwise turned off and has only a single placeholder interface sound. It has no music events and no game sound cues, and the title screen plays no menu music. Sound should be configured the way the inspector would hold it, so that music and sound paths actually run.

Right now the title scene builder sets `sound.enableWise = false`. It fills `uiSounds` with one blank clip under `UISound.MISSING` and nothing else. That is the least the sound manager needs to start. It leaves the Wwise bridge, the music-state events and `gameSounds` empty, so music changes and cue playback are never exercised. The title menus also have nothing that requests the menu music state.

I'll replace the two inline assignments with a single call to a `Sound(sound)` helper. The helper lives in a partial of TitleScene and draws on the shared content in `Content`: the `MusicEvents` table, a blank clip for every `GameSound` and `UISound`, and the Wwise prefab. It turns Wwise on and adds `WWiseMusicBridge`. I'll also add a `MenuMusic(root)` call after the menus are built. I'm choosing helpers over more inline lines so the game scene can share the same content.

`MISSING` must still be among the UI sounds. The Wwise prefab has to exist before this scene is built, so the build order of the content still needs a look. A test should check that every enum value has an entry and that the title scene ends up in the `MENU` state.